In the DataGenerate row-building loops, each fact-table value string (fcCmdValue, frsCmdValue, fsCmdValue) is set to an empty string and then immediately set again to an opening parenthesis. The first assignment does nothing and clutters code that is already long and repetitive. Clean up these redundant resets in both generation blocks so the code is easier to read. The generated SQL must not change.

In both blocks, the one that executes through mycom and the one that uses mycom1, the FactCustomer, FactRetailSales and FactSolicitation sections each start by assigning "" to their command-value variable. The very next statement assigns "(" to the same variable with plain assignment, not +=, so the empty string is overwritten before anything reads it. Nothing happens between the two statements, so dropping the first one leaves every built string exactly as it was. That gives six dead stores across the two blocks, three per block.

I am only deleting the redundant reset. I could restructure further, for example by declaring the strings locally or using a StringBuilder, but that would touch much more of this code and risk changing the output, and the goal here is a behavior-neutral cleanup. One edge case to check: if these variables were declared without initializers, removing the "" would still compile, because "(" is assigned before any read. A sensible test is to capture the SQL text passed to the commands for a fixed seed or fixed inputs, before and after the edit, and confirm it is byte-for-byte identical for all three tables in both blocks.